Phone numbers from Saudi Arabia and the United Arab Emirates that use the international "00" prefix are not handled correctly, because their dialing-prefix entries carry only one leading zero. Saudi numbers should be recognised when dialed as 00966… and UAE numbers as 00971….

The country table in the POS phone-number service maps each ISO code to a PhoneNumberInfo holding CountryName, CallingCode, CallingCodeWithZeros and PhoneNumberLength. For SA the zero-prefixed form is "0966" and for AE it is "0971". The international access prefix in that form is "00" followed by the calling code, so these two entries are each missing a zero. Any code that matches or strips CallingCodeWithZeros will therefore fail on a correctly written 00966 or 00971 number. A number written with only one zero in front of 966 or 971 is not a normal way to dial these countries, so it should not be the value stored.

I am only correcting the two values to "00966" and "00971". I am not adding special cases where the entries are used, because the value is simply wrong and other entries probably already follow the "00" form. Before I finish I need to check whether any other entry has the same mistake and whether any caller relies on a fixed prefix length. A test should confirm that numbers starting 00966 and 00971, with the nine-digit length, resolve to SA and AE.